The welcome window misbehaves in three ways. Clicking a recent video re-enters the selection handler when it clears the selection, and that second pass has nothing selected. Opening the window a second time can fail while the routed event is registered again. Read-only video files are wrongly reported as still busy. All three should work normally.

In VideoListBox_SelectionChanged I reset SelectedIndex to -1 so the same item can be clicked again, but that reset raises SelectionChanged again with an empty AddedItems. The second pass then runs the folder-availability and event logic with nothing chosen. Returning early when e.AddedItems.Count is 0 skips that pass without touching the deselect trick. Register() calls EventManager.RegisterRoutedEvent every time. WPF probably rejects registering the same event name for the same owner twice, which would explain the failure on a second window instance. If DeviceSelectingAnimationEvent is already set, I can skip registration. I still need to check that the field is static and whether class handlers attached later in Register() are meant to be skipped too.

The lock check opens the file with FileAccess.Write and FileShare.None. That fails for read-only files and for folders where the user cannot write, even when no process holds the file. Opening with FileAccess.Read and keeping FileShare.None still fails while another process, such as a copy in progress, has the file open, but it no longer needs write permission. Tests should cover a read-only file reported as available, a file held open by another handle reported as busy, and a single click producing exactly one selection event.